On the event editing screen, if I pick Metric for an unsaved choice, open the Divisions screen through its link, and close it without changing anything, the tiles go back to the event's stored English unit. Saving then stores English, so my choice is lost. The unit I picked on the screen should survive that round trip unless a division's metric change really converted the event.

The routine that refreshes the division combo after the Divisions screen closes sets cbxDivision's DataSource again, restores the selection and records PreviousDivision. Rebinding fills the form's cells again, and that puts the tiles back to CurrentEvent's unit, which for a saved event is still the stored one, because a tile click has not yet been saved. After that, for any saved event, the routine reads IsMetric from Meet.Event_Get and checks tileMetric and tileEnglish to match, every time. The stored unit always wins even when nothing changed in the divisions, so the user's pending Metric choice is dropped and Save then writes English.

I'll read tileMetric.Checked before rebinding and put that value back on the tiles afterwards. The stored unit should only override it when it differs from CurrentEvent.IsMetric, which is the case where a division's metric change converted the field events. In that case I update CurrentEvent.IsMetric and use the stored value. New events (Id not above zero) just keep the captured value. The earlier behaviour, where a division conversion moves the event to metric, has to keep passing. A new test should open a saved English long jump, check tileMetric, click lnkDivisions, close frmDivisions unchanged, save, and assert the stored event is metric.